Every proxy that handles server replies checks the ByteCode error code against a bare literal 0 to decide whether a reply succeeded. The meaning of that number exists only in the developer's head. It is repeated in dozens of handlers, and it is easy to get wrong or inconsistent. I want the success check to read as a named success value everywhere, with no change in which replies get processed.

Today LevelAwardProxy's reply handlers for the reward list, the award claim and the icon visibility message each compare getErrorCode() against 0. Only a zero result is deserialized and turned into a notification, such as r_GetLvAward. Anything nonzero is dropped silently, so the window keeps its previous state. The same literal comparison appears in many other proxies, either as an early return on != 0 or as a guarded block on == 0. I plan to compare against ErrorCode.SUCCESS in every one of them and leave the surrounding logic alone. A helper such as an IsSuccess method on ByteCode would cut the repetition further, but it would touch the ByteCode type too. The constant keeps each edit to a single token and is simpler to review across the whole project.

The main risk is semantic drift. ErrorCode.SUCCESS must equal 0 and have a type that compares cleanly with getErrorCode()'s return type, or these guards will change behaviour. That needs a check where the constant is defined. I also have to catch every proxy, not only the ones I remember, so I'll search for getErrorCode() compared to 0 in both forms. A test should confirm that a zero error code still dispatches r_GetLvAward and that a nonzero one still sends nothing.